Billing (FrmFacturacion) misbehaves when there is nothing to bill. If I pick the periodic contract period, search, leave every contract unmarked and choose Facturar, the last thing I see should be the notice "No existen Clientes seleccionadas para facturar", even when the day's exchange rate has not been captured. Separately, asking ClsMetodos for the last id of a table such as MovimientosContratosClientes while the server is unreachable should not throw. It should give back 0 and leave the object's error flag set, so callers can tell that the lookup failed.

getUltimoIdCon ends with int.Parse(id). When there is no identity, the table is unknown or the query fails, id stays empty and int.Parse throws. Its own error handling never gets to say anything, and the exception escapes into whatever form asked. I am switching that return to int.TryParse. On failure I set error = true and return the out value, which is 0. I am not adding another exception path, because callers already check the error field after calling ClsMetodos methods. A quiet 0 with the flag set fits that pattern.

The billing path also needs a look. The grid binds to whatever getSelectQueryDataTableCon returns, and marking rows depends on a Seleccion column. The commissions query builds its field list without one, so I am prefixing "0 AS Seleccion" there. That way every search yields a markable, unmarked column. I still need to check that the periodic query already carries Seleccion. I also need to confirm that tsmiFacturar_Click reaches the "no clients selected" check before it touches the exchange rate or the last-id lookup.

For tests I am using Harmony patches in the existing style. setCurrentDirectory is stubbed away and getFormatoFechaSql is faked. getStringCon returns an empty string, which stands in for the uncaptured exchange rate. getSelectQueryDataTableCon is replaced by a stub that builds a DataTable from the exact columns of the requested SELECT, using Servidor.Columnas on the table and field list. Seleccion is typed int, and the stub adds one row with every value unmarked. The test selects index 1 of cbPeriodoContrato, clicks btnBuscar_Click and then tsmiFacturar_Click. It asserts that the last message seen ends with "No existen Clientes seleccionadas para facturar". Checking only the last message leaves room for earlier warnings, such as one about the exchange rate, while pinning where the flow ends.

The second test runs getUltimoIdCon("MovimientosContratosClientes") on a fresh ClsMetodos with no server. It asserts the result is 0 and reads the private error field through Ui.Campo to confirm it is true. The first test's patches are undone in a finally block so they do not leak into other tests.